The close-out summary object still refers to enum member names that the shared enums no longer use, such as FlightCloseOutStatus.None and FlightPersonnelType.Passenger and CrewMember, so it probably no longer builds. It should use the current names and behave as before: empty defaults when no segment applies, and a populated mask and requirements for passengers or crew when APIS is enabled for them.

The constructor gives each status field (_domesticStatus, _outboundStatus, _inboundStatus and _progressStatus) FlightCloseOutStatus.None as its default. It then fills the fields from the segment only when the personnel type is Passenger with passenger APIS enabled, or CrewMember with crew APIS enabled. The enums now name these members differently. The matching flight segment code returns Complete, Partial and NotSent in place of Sent, PartiallySent and Pending, and the personnel types are Passengers and Crew. I will point the references at those names. I am not adding mapping helpers or aliases, because the rest of the business layer is moving to the same names directly, including the sibling batch pre-vet summary.

The one choice that needs care is the default status. With no None member, the nearest meaning is NotSent, the value the segment already returns when nothing has been sent. This does mean an uncomputed summary now looks the same as a pending one. Any screen or code that checked for None probably needs a look. A test should build the summary with a null segment and check for a null mask and NotSent statuses. It should also cover the Passengers and Crew branches, each with its APIS flag on and off.